Personal WeChat QR-code login does nothing in the client today. The page calls `login`, `syncInitContact` and `searchLatestContactJsonList`, but none of them is bound on the main JS object, so those calls fail. Sending a message also goes nowhere unless the target is a cached visitor session. Users need to be able to log in a personal WeChat account by scanning a code, load and search that account's contacts, and send messages to those contacts from the same send box they already use for visitors. Visitor sending must keep working exactly as it does now.

Right now `JsMainObject` leaves `_weiXinLogin` commented out, along with the `login`, `syncInitContact` and `searchLatestContactJsonList` bindings. The comment says why: `WeiXinLogin` does not compile, because the `ReportWeiXinLoginState` it reports to does not exist anywhere. So the login flow is dead code, and the page's calls to those three names reach nothing. `SendMessageData` looks up the visitor with `frmMain.GetCachedSession`. If there is no session it simply returns, so a personal contact can never be messaged.

The need is to bring the whole personal-WeChat path back, not one piece of it. Binding `login` alone is no use unless `WeiXinLogin` compiles. That means the missing `ReportWeiXinLoginState` has to be provided somewhere the login object can reach, and where that belongs still needs a look. I also want the contact handlers to exist for real rather than be faked. The existing comment is explicit that binding a name without a real handler is fabrication, so each name I uncomment must get a working method.

I'm putting the personal-WeChat handlers (`login`, `syncInitContact`, `searchLatestContactJsonList`, plus the send helper) in a separate partial file, `JsMainObject.WeiXin.cs`. That follows the pattern the class already uses with `JsMainObject.Transfer.cs`, keeps the main file focused on binding, and keeps the WeChat code in one place. I'll update the comment about unbound functions so it no longer lists personal login and contacts. It should point at the new file and keep listing what is still missing, such as the bind-users list.

For sending, I could add a separate JS entry point for WeChat messages, but the page already routes everything through `SendMessageData` with a `userName`. Instead I'll keep that single entry point. When `GetCachedSession` finds nothing, the `userName` is treated as a "uin|contact" pair and handed to `SendWeiXinMessage`, which sends through that account's `WXUser.SendMsg`. The cached-session branch is checked first and stays unchanged, so visitor sends behave as before. Edge cases: a `userName` with no `|`, a uin with no logged-in `WXUser`, or an empty contact part. In all of these the send must quietly do nothing, matching the old "not a session, don't send" behavior rather than throwing into the CEF callback. I also need to decide which `msgType` values personal sends support, and ignore the others.

The sync-key handling used by login needs fixing too. `InitSyncKey` should decide whether to replace the stored keys by the `Count` under `SyncKey`, the same count the login code checks. When that count is "0" the old keys must stay. It should still clear `formatDict` before loading a new list, and still let a missing `SyncKey` node throw to the caller, which the login loop has to handle.

Tests should pin down several things. The three names are registered on the JS object. A `SendMessageData` call for a cached visitor still reaches `SendMaterialMsg` and never the WeChat path. A "uin|contact" target for a logged-in account reaches `WXUser.SendMsg` with the right content and type. A target that is neither a session nor a valid pair sends nothing and throws nothing. For `InitSyncKey`, a count of "0" leaves the keys untouched, and a non-zero count replaces them completely.